The camera-follower overlay host cannot take part in the designer's overlay interaction contract. Other designer code needs to treat it the same way it treats other interactive 3D overlays. The refresh path that walks every gizmo when no single gizmo is given should also iterate the host's own gizmo collection explicitly, so that the full refresh keeps working once the host's role changes.

CameraFollowerOverlay3DHost currently derives from ViewportAttachmentBase and implements only IOverlay3DHost. The designer's interaction code probably looks for IDesignerOverlay3DInteraction, so it skips this host. I am adding that interface to the class declaration. Its members still need checking against what the class already provides, and any missing members have to be written. The using for Designer3DLib.Resources.ResourceAttachedServices is no longer needed here, probably because the relevant types are now reached through another namespace, so I am dropping it.

In the refresh routine, when updateGizmo is null, the code runs foreach over `this`. That depends on the class's own enumerator, which may not mean the same thing once the class carries a second interface, or may be ambiguous. Iterating the `gizmos` field directly makes the intent plain. It also keeps the per-gizmo UpdateStratergy call from depending on how the class enumerates itself. A test should confirm that a null-argument refresh still runs UpdateStratergy on every registered gizmo, and that the host is found through the interaction interface.